The BIFF8 record load and save code has casts that do nothing: values are cast to ushort when they already are ushort, and streams are cast to the type they already have. These casts hide the real types and add noise. Remove them without changing any bytes read or written.

In this loader, rwFirst and rwLast are read with ReadUInt16FromBuffer on loadManager.CurrentRecordStream and then cast to ushort. The assignment to a ushort local only compiles without a cast if that method returns ushort, so the cast is probably redundant. I'll confirm the signature before dropping it. The same cleanup is happening across other records. Some do stream.Write((UInt16)flags), which only keeps its meaning if flags is already ushort. Others cast CurrentRecordStream to Biff8RecordStream, which does nothing only if the property already has that type.

The risk is overload resolution. If any dropped cast was actually narrowing an int, Write would pick a different overload and write four bytes instead of two, and the record would be corrupt. So for each site I need to check the declared type. The casts that really narrow stay, such as (ushort)cell.RowIndex and (ushort)papersize. A round-trip save and load test should confirm that record bytes and lengths are unchanged.